Callers that read web list entries, such as lists of web links or banners, have no meaningful way to get the entry's list type, term, priority, title, picture, URL, description title, subtitle or scheme. Each record needs named accessors so that code using these entries can compile and stay readable.

The web record class in WebSheet only offers generic column getters today: GetRecordId, GetNumberA/B and GetTextA through GetTextG. Code that shows web list entries expects names like GetUrl, GetTitle, GetPriority and GetListType, and probably fails to build without them. I am adding thin accessors that map each name onto a column: the list type and priority come from the two number columns, and the term, title, picture name, URL, description title, subtitle and scheme come from the seven text columns in order. This matches the pattern used in some other sheets, where name-level getters wrap generic ones.

I am not renaming the stored fields, because the serialized data layout has to stay as it is. The column mapping is an inference, so I still need to check it against the real sheet data. A test should load a known record and check that each accessor returns the expected column, with the URL and title checked in particular.